When the hidden locations for the selected organization cannot be fetched, the static assignment model's refresh fails partway. The assigned locations are never updated and the Apply command's enabled state goes stale. The refresh should finish anyway, using the hidden locations it already has, and leave Apply correctly enabled or disabled.

The refresh method awaits AlarmManagementFacade.Instance.GetHiddenLocationsByOrganization for this.Parent.SelectedOrganization.Id and rebuilds this.hiddenLocations from the result. If that call throws, the exception leaves the async method at once. The loop over this.locations and UpdateAssignedLocations never run, so the view keeps whatever state it had before. Separately, even when the refresh succeeds, nothing tells ApplyCommand to re-query CanExecute. The button can stay enabled or disabled even though the assignment data just changed.

I'll wrap the fetch in a try/catch and leave this.hiddenLocations untouched on failure, so the last known set keeps being used. I prefer that to clearing the set, which would briefly un-hide locations, and to rethrowing, which brings back the original failure. One edge case needs a look: on the first load hiddenLocations may be null, and the loop may probably need an empty set. I'll also call ApplyCommand.RaiseCanExecuteChanged after UpdateAssignedLocations. A test should make the facade throw and check that the locations are still processed, the previous hidden set is kept, and CanExecuteChanged fires.